When a Vega EEPROM image (.bin) is opened off-line, its EEPROM Config. screen does not show the values held in the image. It should show them, for example the word at EEPROM address 5 in the image. A second problem is that an image opened as the wrong chip, such as a Vega image opened as an 8624, is silently accepted and gets its own entry in the Off-Line Mode file list. Opening it that way should fail with an EEPROM error, and the list of offline files should stay as it was. Users should not be able to browse a bogus device built from a mismatched file.

The off-line test for EEPROM images already writes a Vega image, reopens it, and checks each EEPROM word below `VegaCrcIndex` through `GetRegisterAtEepromAddress`. It does not open the EEPROM Config. screen of that image. The form factory always builds that screen with `PdeRegisterAccessMode.MEMORY_MAP`. Off-line, though, the image's data sits behind the EEPROM access path that the EEPROM walker reads, so the grid would probably show default register values and not the image's. The factory change picks EEPROM mode when the mode is OFFLINE and keeps MEMORY_MAP for live devices. I prefer that over changing the editor itself, because live EEPROM Config. behaviour has to stay as it is.

The chip mismatch comes from the manager's bin-open routine. It calls `reader.OpenDevice` and ignores the returned status, so a failed read still produces a device, and that device gets listed. That routine now throws `PdeDeviceEepromException` when the status is not SUCESS. I still need to check whether the Off-Line Mode tree adds its node before or after this call. The node has to be added only after a successful open, or the list would still grow on failure.

To test this, I reopen the Vega image in EEPROM Config. and find the register row whose `EepromAddress` is 5. Its Value cell must read "0BADCAFE", the value the earlier step wrote at that position. Then I capture the Off-Line Mode tree's node count, assert that opening `vegaFile` as `TypeKey(0x8624)` throws the EEPROM exception, and check that the count has not changed. The `files` TreeView lookup is used again later in the 8624 part of the test. I move it up to this point and rename the later last-node variable so it no longer clashes with the new `listed` count.

Edge cases: the Value cell is compared as an exact string, so this pins the hex format with eight digits in uppercase. Only one row is used, the first register row at EEPROM address 5, and non-register rows are skipped through `IsRegisterRow`. Each opened document is closed before the next step, so the `Grid` and `Open` helpers act on the right form.